Generated CREATE TRIGGER scripts sometimes don't match the trigger as it is stored in the database. Quote characters in the trigger body are dropped at the ends or collapsed from doubled to single, which can break string literals and change the logic. The script should reproduce the stored body exactly.

Right now the code reads ACTION_STATEMENT from the reader and, before building the script, trims single quotes from both ends and replaces every doubled single quote with one. That assumes the body comes back wrapped and escaped like a string literal. The column probably already holds the body as written. So a body that ends in a string literal such as 'x' loses its closing quote. An escaped quote inside a literal, like 'it''s', becomes 'it's', which ends the literal early. Either way the script no longer parses, or it builds a trigger that behaves differently.

I'll use actionStatement exactly as it is. I'll keep the outer Trim(';') plus a single appended semicolon so the script still runs as one statement, and I'll update the comment to match. Tests should cover a body with an escaped quote inside a literal, a body that ends in a quoted literal, and a body that already ends in a semicolon.